Images built from embedded bitmap resources come out with the wrong size or scaling, or get clipped, wherever they are shown, for example a logo in a picture box. The metafile made from a resource should have the same dimensions as the source bitmap, so that these images display at their true size.

Today ImageFromResource converts each resource bitmap to an EMF+ metafile. It works around a GDI+ problem with 4-bit indexed PNGs and draws the bitmap into a rectangle the size of the resource. NewMetafile, though, builds the Metafile from only the screen reference HDC and EmfPlusOnly. No frame is given, so the metafile's bounds are not tied to the drawn content and probably take their size from the reference device. A consumer that scales the image, such as a PictureBox in Zoom mode, then sees the wrong aspect or extent.

I will pass a frame rectangle into NewMetafile and use the Metafile constructor that takes a frame with MetafileFrameUnit.Pixel. Pixels match the coordinates that DrawImage already uses. Building the rectangle from resource.Width and resource.Height keeps the frame and the drawing area the same. Other callers of NewMetafile, if any, still need a look. A test should check that the resulting image's Width and Height match the source bitmap.